When GenerateReminders is called with EntryType PARTY (or VENDOR or blank) and an InputType such as TASK, it still writes rows to reminder_details as though the request were a reminder. Only reminder and quote input types should produce those rows, so that task requests stop creating stray reminder entries.

In the GenerateReminders controller, the branch that loops over reminderReq.reminderfor and saves reminder details is chosen only by EntryType. It runs when EntryType, upper-cased, is empty, "VENDOR" or "PARTY". InputType plays no part in that choice. So a PARTY request with InputType TASK falls into the same branch and produces reminder_details rows. I'll keep the existing EntryType check and also require that InputType, upper-cased, is "REMINDER" or "QUOTE". Any other InputType skips the branch. The response should probably still be "Success", but that depends on code outside this branch, so I need to check it. Like EntryType, InputType has ToUpper called on it directly, so a null InputType is an edge case I should look at.

The existing test already posts a staff-subject request and asserts the response is "Success" and that zero reminder_details rows exist for that subject. I'll extend it by setting EntryType to PARTY and InputType to TASK on the same payload, posting again, and asserting the same two things: the response "Resp" is "Success" and the row count for subject plus " staff" stays 0.